The listener contract between the syntax editor and its IntelliPrompt popups has drifted. Each popup class implements its own idea of the interface, with different names for mouse, key, selection, focus, document and reset notifications, so the classes no longer agree and the project does not build cleanly. One shared set of notifications is wanted, and every listener should implement it the same way. That includes this snippet-style prompt class, whose tooltip, key-typing, selection and document-tracking behaviour must carry over unchanged. The editor also needs a reliable way to ask whether a listener is active and whether it should close when the form loses activation.

This class explicitly implements ISyntaxEditorListener with its own names: OnMouseHover, OnKeyTyping, OnCompletion, OnMouseDown, OnMouseUp, OnCanceled, OnSelection, OnDocumentModified, OnReset and an IsEnabled property. The other implementers use different names again. One uses OnMouseDown for the view-mouse overload, OnMouseMove, OnMouseLeave and a HideOnParentFormDeactivate property. Another uses HandleMouseEvent, HandleKeyTypingEvent, Unload and so on. Because these are explicit implementations, every mismatch against the real interface is a compile error. The cause is not a behaviour bug. The contract itself is split, so I am settling it in one interface definition and bringing each listener into line with it.

The canonical interface has eleven members. They are OnContextKeyTyping, HandleMouseDown, HandleMouseWheel, OnViewMouseHover, HandleLostFocus, OnSelectionChanged, OnDocumentTextChanging and OnSelectedViewChanged, plus three parameterless methods: IsActive(), Deactivate() and IsFormDeactivationMonitored(). For this class I map each existing body onto the member whose meaning matches. The hover-tooltip logic goes to OnViewMouseHover and the Tab/Shift+Tab key handling to OnContextKeyTyping. The selection-tracking body goes to OnSelectionChanged, and the range updates (_caretRange and _selectionRange, with Cancel() when the selection range is deleted) go to OnDocumentTextChanging. The remaining members keep empty bodies or return false, exactly as the old ones did. OnCompletion becomes OnSelectedViewChanged, OnMouseDown becomes HandleMouseDown, OnMouseUp becomes HandleMouseWheel, OnCanceled becomes HandleLostFocus and OnReset becomes Deactivate.

I could keep the old names and add adapter members, or give the interface a superset of everyone's names. Either would leave the drift in place and make the editor call dead members. Renaming the explicit implementations is cheap and keeps the behaviour of each body identical. The property-style members become methods, because the other listeners are moving the same way. Their visibility and deactivation flags are computed, so method calls read more honestly than properties.

The old IsEnabled returned true unconditionally, and nothing in the new interface corresponds to it. In its place, IsActive() returns this.IsActive. The class already has an IsActive property used by the hover check. An explicit interface implementation named IsActive does not clash with that property, so the body resolves to the property, which is what I want. IsFormDeactivationMonitored() returns false, because this prompt has no hide-on-deactivate option. Deactivate() stays empty, as OnReset was. If the editor honours the monitoring flag, it probably never calls Deactivate on this class. Whether it does is worth checking when I look at the editor side.

Other things have to change too. The other popup classes need the same alignment. One also gains an OnSelectionChanged stub, and another gains a real Deactivate that hides the popup. The editor's registration calls are moving from InstallKeyFilter/UninstallKeyFilter to TrackFormActivation/UntrackFormActivation. Whatever code in the editor dispatches to listeners still needs a look, so that it calls the new names. It also needs to consult IsActive() and IsFormDeactivationMonitored() where it used to read the old properties.

A test should pin down that behaviour survives the renames. Hovering over a field in an active prompt should still show its tooltip. Tab and Shift+Tab should still move between fields. A selection change with focus should still update the dependent fields. A document edit should still shift the tracked ranges and cancel the prompt once the selection range is deleted. IsActive() should mirror the class's IsActive property, and IsFormDeactivationMonitored() should return false.